Parsing of acceleration, angular velocity and duration values from data strings depends on the machine's locale. On systems where the comma is the decimal separator, values like "1.5" are misread or fail. The values should parse the same way regardless of regional settings.

In SetData, m_aceleracion, m_velocidadAngular and m_duracion are parsed from strings with the plain float.TryParse overload. That overload uses the current culture. The data probably uses a dot as the decimal point. Under a culture such as es-ES, "1.5" is then read with the dot as a group separator and becomes 15, or the parse fails and the field silently becomes 0. I plan to pass CultureInfo.InvariantCulture explicitly. I considered setting the thread culture globally instead, but that would affect unrelated code. Fixing it at the call site keeps the behaviour local and obvious.

For the styles, I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the simple overload accepts, so exponents and signs still work. A failed parse still leaves the field at 0. Other data classes may have the same pattern and still need a look. A test should run under a comma-decimal culture and check that "1.5" yields 1.5 for all three fields.